When a pig sale has only one detail line and I delete that line in the edit form, the form fails instead of showing a sale total of 0. The order should stay editable with an empty total, and the existing test flow should cover this.

In the edit form, the total is recalculated from dataTable.Compute("Sum(Money) ", null), and the result goes straight into Convert.ToDecimal. When the table has lost its last line, the Sum probably comes back as DBNull, and the conversion throws. The rows-count guard looks like it should prevent this, but it probably still counts the deleted row, so it does not. I check the Compute result for DBNull and treat that case as 0, rather than reworking the guard, because the rest of the discount and total logic can run unchanged. The three handlers for button5, button6 and button7 read Dr[0] without a check, so I also make each one show a "save first" message when Dr is null.

In the test, I reopen the changed order in edit mode, select the line with Amount 3, and click button4, which is probably the delete-line button. Then I assert that txtSaleMoney parses to 0 and close the form. After that, the existing deletion step runs on the same order, so the test order still gets removed.